The guide row's drawing code is harder to read than it should be. The worked example in the pixels-per-minute comment uses a name-cell width and a span that no longer match the guide's settings, so it misleads anyone checking the math. The flag for a programme airing now has a cryptic name. The pointer handler spells out its event type's full namespace. Tidy these up so the code reads clearly, with no change in behaviour.

The row computes pixels per minute as the timeline width, which is the control width minus `GuideState.NameCell`, divided by `GuideState.Span.TotalMinutes`, floored at 1. The comment above it works an example with a 200 name cell and a 120-minute span, which gives about 6.67. As I understand the current settings, the name cell is 210 and the span is 180 minutes, so I still need to confirm both against `GuideState` before rewriting the example. With those values, 1000 minus 210 is 790, and 790 over 180 is about 4.39. That is the figure the comment should give. The formula and the `Math.Max(1.0, …)` floor stay exactly as they are.

Inside the programme loop, the result of `p.IsOnAt(now)` sits in `now0`. That name reads like a copy of `now`, not a yes/no answer. I'm renaming it to `onNow` at the declaration and at its two uses: choosing `NowCellBrush` or `CellBrush`, and the last argument to `GuideState.Text`. The name has to be swapped everywhere it is used, or the code won't compile.

`OnPointerPressed` writes `Avalonia.Input.PointerPressedEventArgs` in full. I'll shorten it to `PointerPressedEventArgs`, which only compiles if the file imports `Avalonia.Input`, so I need to check the usings and add it if it's missing. This is all naming and comment work, so no new test is needed. Existing rendering and click behaviour should stay the same, and a clean build is the real check.